A configuration file holding exactly the same settings can load with values missing, depending only on its whitespace. When the XML has no whitespace or line breaks between elements, for example after another tool rewrites it compactly, opening it through clsConfigurations.OpenConfiguration or calling Reload silently drops fields. Affected values include ports, user names and ETL settings, and the configuration is left with defaults. Whitespace between elements should make no difference: every setting that was saved should be read back, whichever way the file is loaded.

The reader walks the file with an XmlReader, checking reader.Name on each node and then moving on with the loop's own read. For each known element, such as Server, Port, UserName, Password, Database, ServiceName, ConnectionType and UseSQLServerUser, it takes the value with ReadElementString. That call consumes the end tag and leaves the reader on the node after it. In a saved, indented file that node is whitespace, so when the loop advances again nothing is lost. In a compact file that node is the next sibling element, and the loop's advance steps straight past it without ever checking its name. So roughly every other setting is skipped.

I want each handler to stop at the element's end tag instead. Then the loop's normal advance lands on whatever comes next, whether that is whitespace or an element. ReadString does this: it returns the text content and leaves the reader on the end tag. I could instead restructure the loop so it skips its own advance after a value read, but that would touch every branch and the loop's control flow. Swapping the call keeps each handler the same shape. I still need to check the ETL section: TimeFrom, WaitTime and the repeated WSAUrls entries are probably read the same way, and they need the same treatment. Empty elements also need a look, so that an empty value still leaves the reader where the loop expects it.

The test saves a full configuration, then rewrites the file as the document's OuterXml, which has no whitespace. It loads that file both through OpenConfiguration and through Reload. It checks the staging and warehouse server, port, database, user name and password fields, the staging authentication flag and the warehouse schema, including a changed Port, plus TimeFrom, WaitTime and both WSA URLs. A skipped sibling in either section would then show up.